On devices whose system locale uses a comma as the decimal separator, such as German, French or Russian settings, the game's data tables load wrongly. The tab-separated table files write decimals with a period, like "0.5". Under those locales, fractional values such as speeds, durations, delays, model radius, heights, scale, camera offsets, fresnel settings and effect parameters are misread or make loading throw. Table loading should give the same numbers on every device, whatever the user's regional settings, so that gameplay, visuals and timing stay consistent for all players.

Each table row class in this file splits a tab-separated row and turns the columns into typed fields. It does this twice: once in the lazy init path, which also sets m_Id, and once in the second parsing method, which reuses dataRow and then clears it. Integer columns go through int.Parse. Fractional columns go through float.Parse with no format provider. Those fractional columns include the speed lists but not their integer timing, the duration/delay/height-refix trio, the eight-entry m_ParamList, and the float model fields from m_ModelRadius through m_CamYRota.

Calling float.Parse without a provider uses the current thread culture. In Unity on a phone or PC, that culture follows the OS locale. On a comma-decimal locale, "0.5" either fails with a FormatException or is read with the period treated as a group separator. The data files are authored with periods, so their format does not depend on the player's locale, but the parser currently does. That mismatch is the whole bug.

I will pass CultureInfo.InvariantCulture to every float.Parse call, and add the System.Globalization using at the top. I could set Thread.CurrentThread.CurrentCulture to invariant at startup, but that is a global side effect. It would also change how UI text formats numbers and dates for the player, and it depends on running before any table load on every thread that loads. I could also write a shared parse helper. But these table classes are repetitive, generated-style code spread across many files, and an explicit argument at each call site is the smallest change that keeps each file self-contained. The same edit needs to go into the other table classes that parse floats: effect, sound, hair model, dynamic scene effect, monster-like attribute tables, bind-point tables and so on. I should search the project for any remaining culture-sensitive float.Parse, and probably double.Parse, in the loading code.

I am leaving int.Parse alone. The integer columns hold plain digits, and without thousands separators culture does not change the result in practice. Booleans are compared after ToUpper against "TRUE". That is a culture-sensitive uppercase, and under some locales, Turkish for example, it would probably misbehave. It is out of scope here, but worth a look. Default NumberStyles for float.Parse still allow a leading sign and an exponent under the invariant culture, so negative offsets and rotations keep working. A value written with a comma in the source data would now be read differently than before on comma locales. That would be a data error either way, and it is better that it shows up the same way everywhere.

Both parse paths in each class must stay in sync. If only the init path is fixed and the second method is missed, or the reverse, the fix is half done. So I will check that every pair matches, including the interleaved m_TimeList and m_SpeedX/Y/Z additions, and the fresnel and camera fields that sit between integer columns.

A test should set the current thread culture to something like de-DE, feed a row containing values such as "1.25" and "-0.5" to each row class through both parse methods, and assert the exact float results. It should run the same under en-US to show the locale no longer matters. A fuller test would load every shipped table under a comma-decimal culture and assert that no exception is thrown.